The turboplex Rev1 device window still shows its value labels in English ("Serial number", "Temperatures", "Flow" and so on), while other device windows such as the aquaero Rev4 one now use German captions. The turboplex window should show German captions too, so the interface reads in one language.

In frm_turboplex_Rev1 the Captions array holds ten English strings that probably become the row titles beside the ValueLabels. The aquaero Rev4 form is getting German captions in the same pass, so I am giving the turboplex form matching German text. Where the two forms name the same thing I reuse the same words: "Serien Nummer", "Temperaturen", "Durchfluss". "Firmware / Hardware / OS" and "Status" stay as they are.

The order and the count of ten entries must not change, because the labels are probably filled by index and a shift would put values under the wrong title. The aquaero captions carry units, like "(U/min)", but I keep the turboplex ones without units, as they are now. A test could check that the turboplex form shows ten captions and that each one lines up with the right value, for example that "Durchfluss" sits next to the flow value.